Two null-handling bugs in Mixer. When Play gets a null AudioClip, it logs an error but keeps going and tries to play nothing. PlayMusic throws when no MusicManager instance exists. Both should log or skip cleanly, not carry on or crash.

In Play, the null check on toPlay logs through Debug.LogErrorf and then falls through. It goes on to look up the channel with ChannelForTag and to work on a clip that isn't there. The method already returns a bool, so returning false right after the log is the natural fix. The caller learns nothing was played, and the error log stays as it is. Some callers may check the result, so false fits what the return value seems to mean.

In PlayMusic, the condition is `instance && music != clip || audioTag != tag`. Because && binds tighter than ||, a null MusicManager.instance makes the left side false. The right side still dereferences instance.audioTag and throws. The existing comment even says so. Wrapping the two comparisons in parentheses means nothing is touched unless an instance exists. I'll also reword the comment to describe the intended behaviour. Tests should check three things: Play(null, …) returns false, PlayMusic with no MusicManager does nothing, and a change in tag alone still switches tracks.